The view-model factory's per-document file options still live under the old Lanvemex.Components root namespace and import the Lanvemex view-option and open-view-parameter namespaces. Meanwhile, the data layer already uses Phx.Components. Move this code onto the Phx root so the naming is consistent and references resolve together.

This file declares Lanvemex.Components.ViewModelFactory.Option.FileOption. It pulls in the OpenViewParameter namespace and the Fabric, Raster, Shape and StitchNotation view-option namespaces, all under Lanvemex. The file's content only documents per-document options holding a view option lookup per view kind, so the namespace is the problem, not the logic. Other files already import Phx.Components.Data, which leaves the solution with a mixed root. If I rename this file alone, its sibling FileOption types and the ViewOption namespaces it imports stop matching.

So I rename the namespace and the five usings together, and leave System.Xml.Linq and the body alone. Sibling FileOption files, the ViewOption interfaces, the document window view models, the fabric views and the drawing contracts need the same rename in the same step. Aliases such as the MouseButtons one need it too. A compatibility alias or forwarding namespace would only keep the split alive.

Any serialized type names or XAML xmlns mappings that embed "Lanvemex" probably need checking, since stored layouts or options could refer to them. A full build is the main check, plus a load of previously saved option files.